The C39UC control and its sibling command controls hard-code their PMBus command code in both the read and the write path, and their CustomizeUC cannot be replaced. So the same layout cannot be reused for another command code that needs different range and help text. We want a control that reuses one of these layouts to be able to target its own command code and supply its own customization, without copying the whole control.

Right now C39UC reads with pmbReadWord(PmBusAddress, &H39) and writes with pmbWriteWord(PmBusAddress, &H39, L_Byte, H_Byte). The literal 0x39 is fixed in both places. CustomizeUC is a plain Public Sub that sets range, step and help text for the family and loop. A derived control therefore cannot change which register it talks to or what limits it shows, so any similar command means cloning the whole control. I will put the code in a protected byte field that defaults to &H39 and route both the read and the write through it, so they always agree. I will also make CustomizeUC Overridable. I prefer a field to a constructor parameter because the designer needs a parameterless New.

The same pattern goes into C58UC, C5EUC, C61UC, C4AUC and HF0UC. HF0UC still calls pmbWriteWord with the loop index argument for Acadia, and I leave that alone. A test should check that a subclass which sets a different code reads and writes that code. It should also check that the default controls still use 0x39 and the others unchanged.